The combination import tests open a SQL Server connection with a made-up data source for each run. Where no SQL Server instance is reachable, their setup cannot configure the combination data store or XPO, so the tests cannot run. They should run against a throwaway local database, the same way the other database tests in the suite should.

Right now the test constructor writes a Combination.csv into its folder. It then builds a SqlConnection whose Data Source is "combination-import-" plus a fresh Guid, with Initial Catalog myData. It hands that connection to CombinationManager.ConfigDataStore(connection, true) and to XpoUtilities.SetDefaultConfig. That connection only works if the data source resolves to a SQL Server, which a random name will not do. I want a per-run database that needs nothing external. I'll ask DatabaseService for a connection with ProviderType "Mono.Data.Sqlite", pointed at a Guid-named .db file under the temp path. Going through DatabaseService rather than newing up a provider-specific connection keeps the calling code on the project's own abstraction. The System.Data.SqlClient import goes and Cysalix.Data.Database comes in.

The same swap has to happen in the other test classes that build SqlConnections: the combination tests, the valuation test and the XPO schema test. The GIS test config needs a SQLite connection string too. A comment marks SQLite as standing in where SQL Server would be. The tests should then pin down that ConfigDataStore with its second argument true, and the XPO default config, work on an empty SQLite file. Whether every schema operation they rely on behaves the same under SQLite still needs a look. The temp .db files are probably left behind after the run.